On Mono, the main window's toolbar is laid out at its full width even when the window is narrower, so the buttons at the right end sit past the window's edge. A user cannot reach them, and nothing moves them into an overflow menu. The UI tests never notice, because they fire the buttons with PerformClick no matter where the buttons are drawn. The toolbar should keep every button reachable inside the window. The tests should click the toolbar buttons at the spot where a user would actually click, so that an unreachable button fails a test.

Today the test helper's Click method posts item.PerformClick() through Form.BeginInvoke. It does this so that a handler which opens a modal window does not block the test. The "显示所有停靠视图" test goes further and calls PerformClick inside Ui. Both paths ignore layout. A ToolStripItem whose Bounds lie beyond the window, or which sits in the overflow, still fires. So the tests pass while the real toolbar under Mono is unusable at its right end. That is the gap I want to close, alongside the toolbar fix itself.

The cause is in the toolbar class. Its constructor adds it to the container and does not set Stretch. Mono then lays out an unstretched strip at its preferred width, and the strip runs past the window. Nothing pushes the surplus items into the overflow. Setting Stretch = true makes the strip fill its row of the panel. The layout engine then has a real width to work with and sends whatever does not fit to the overflow menu. I'll add a comment next to it explaining why, because the line looks optional otherwise.

For the tests, I'd rather not keep checking Bounds against the window and then still call PerformClick. That would check the geometry but never exercise the actual input path. Instead I'll add a Press(ToolStripItem) helper that uses xdotool to move the pointer to the middle of the item's screen rectangle and click. Before clicking, it asserts that the rectangle lies inside the top-level control's client rectangle in screen coordinates, and that the item is at least 16 by 16. The assertion message carries the item text and both rectangles, so a failure shows where the button ended up. xdotool runs as a separate process and we wait only for it to exit, not for the click handler. That keeps Click's property of never blocking on a modal dialog.

The overflow case needs its own handling. If item.Placement is Overflow, Press first presses item.Owner.OverflowButton, using the same geometric check. Then it polls up to 50 times, 100 ms apart, until item.GetCurrentParent() is visible, because the dropdown opens asynchronously. All rectangles are taken from GetCurrentParent(), so an item in the dropdown is measured against the dropdown. The top-level window is taken from that parent's TopLevelControl. The dropdown probably counts as its own top-level control, so the containment check then applies to the dropdown's own client area. That seems acceptable, but it is worth confirming under Mono.

The call sites then switch from Click or PerformClick to Press: the Exit helper's "退出系统", the log history button, both "权限管理" presses, "地址段搜索设备", and "显示所有停靠视图". Because the real click now arrives asynchronously, the dock-view test can no longer assert right away. It has to poll until panes[0] becomes visible, with the same 50 × 100 ms budget, before asserting both panes. The operator test already sleeps a second before asserting that no FAuthUsr opened, so it still holds. The other call sites already wait for their form.

What the tests should pin down: every toolbar button a test uses can be clicked by pointer inside the window at the test window's size, whether it sits directly on the strip or in the overflow, and the click has the same effect as before. If someone drops Stretch, or the layout regresses, the Press assertion should fail and name the button and its rectangle. The tests now need xdotool and a real X display, which the environment has to provide.